A notification row should be reported as read only after it stays on screen for a full second. When a row leaves and comes back quickly, or leaves just as the second runs out, the pending report can fire early, fire for the wrong visit, or cancel the new visit's report. This gives wrong read state for rows that only scrolled past.

Right now the appear handler stores a started Timer in _notifyTimer. AppearanceTimerCallback runs on a thread-pool thread and only checks whether _notifyTimer is non-null before disposing it, clearing it and reporting. The disappear path does the same check-dispose-clear without any synchronisation. That has two problems. A stale callback from an earlier timer cannot tell that the field now holds a different timer, so after a quick leave-and-return it can dispose the new timer and report early. Also, the disappear path and the callback can both see a non-null field and race over it.

I want each callback to act only for its own timer. So I create the timer with the single-argument constructor, which passes the timer itself as state. I store it in the field, and only then start it with Change. That way the callback can never run before the field is set. In the callback, CompareExchange clears the field only if it still holds that exact timer. The disappear path takes the field with Exchange. Exactly one side wins, disposes the timer and, for the callback, reports. A test should cover appear, disappear, then appear again within the second. It should show that the stale callback neither reports nor cancels the newer timer.